Two API clients each keep their own private copy of the same routine that reads an HTTP response body as UTF-8 text and treats a missing stream as empty. These copies can drift apart. Both clients should share one implementation and keep behaving exactly as they do now.

Today one client's ReadBody is a private static helper, and a second client has an identical one. Each gets the response stream, returns an empty string if the stream is null, and otherwise reads it to the end with a UTF-8 StreamReader, disposing both. The second client calls it on the success path. It also calls it inside the WebException handler, where a read failure falls back to StatusDescription before ParseError. Both clients already go through ApiHttp.GetResponse, so ApiHttp is the natural home for a public static ReadBody. Then neither caller needs its own copy.

The body moves over unchanged, with the null-stream case and disposal order intact. ApiHttp needs System.IO and System.Text for the reader. Every call site becomes ApiHttp.ReadBody, and the private copies go away. Those callers' System.IO and System.Text imports may no longer be needed, which is worth checking. A test should pin down that a null stream gives an empty string and that UTF-8 text round-trips.